The bullet behaviours (PoolRecycledBullet, _04_Bullet2, _04_Bullet3 and similar scripts) are harder to read than they need to be. Update and the setup path carry throwaway locals: a boolean that is always true, used only to compare against Track, and an integer that only holds -90 before it is written into the x Euler angle. The values read from GG.Data also carry explicit float casts. I want these scripts simplified so the intent reads directly. Game behaviour must not change at all.

Right now Update declares `flag = true` and homes only when `Track == flag`, the elapsed time is at least 0.5 seconds, and a target exists. Both the homing branch and the non-tracking setup branch call LookAt on the target. They then put -90 into an `angleX` local and copy that into `angles.x` before writing localEulerAngles back. The setup reads `GG.Data.x`, `.y` and `.z` into weaponDamage, Speed and Repel with `(float)` casts.

None of these locals hold state, and each is used exactly once. I compare Track against `true` directly and write `angles.x = -90`. I keep the `== true` and `== false` comparisons rather than reducing them to `Track` and `!Track`. That keeps the change mechanical and matches the existing `Track == false` style. The int-to-float conversion of -90 is implicit either way, so the result is the same. I drop the casts on the GG.Data components. That only compiles cleanly if those components are already float, which they probably are, since Data looks like a four-component vector. If any of them turns out to be another type, I need to look again.

The same pattern is repeated across the bullet scripts, so I apply the identical edit in each one to keep them consistent. The collider timing, the 0.5-second homing delay, the recycle checks and the `GG.Data.w == 1` test stay as they are. A test should check that a tracking bullet does not turn before 0.5 seconds and ends with x = -90 afterwards. It should also check that a non-tracking bullet faces its target once at setup, and that damage, speed and repel equal the GG.Data components.